When a sequence is saved from the editor, the file name always begins with the placeholder prefix "NoPrefixSet". Users need a way to choose their own prefix so saved sequences get meaningful, distinguishable names instead of all sharing the default.

Today the editor test saves a spliced sequence with the "Save Sequence" button and then loads NoPrefixSet_sequence_05.xml, so the placeholder prefix flows straight into the saved file name and nothing lets the user change it. I'm adding a text field in the editor GUI that starts out holding "NoPrefixSet", plus a "Set File Prefix" button that applies whatever was typed. Saving then builds the file name from that stored prefix. Applying on a button press, not on every keystroke, keeps a half-typed prefix from taking effect.

The test should pin this down end to end. It clicks the field, presses Backspace 11 times (exactly the length of "NoPrefixSet"), types "mine", clicks "Set File Prefix", saves, and loads mine_sequence_05.xml. The existing checks on the splices attribute, start and solution then show the content is unchanged. The save code and the GUI code elsewhere still need a look to wire the prefix through.